Date-range filters for a single day, month or year miss records whose timestamps fall in the final minute of the period, for example 23:59:30 on the last day. The time part of the generated query text also carries minutes only, so seconds are lost. Filtering by a day, month or year should include every record up to the very last second of that period.

Today ToISOTimeString formats a DateTime as "HH:mm", so any time written into the query text carries only hours and minutes. GetDateWhereStmt, GetMonthWhereStmt and GetYearWhereStmt each build the end of the range by stepping to the start of the next period and calling AddMinutes(-1), which gives 23:59. Both ends then go to GetWhereStmt. Its body still needs a look, but if it treats the end as an inclusive upper bound, a record at 23:59:01 through 23:59:59 on the last day falls outside the range. Even if I only widened the end value, the "HH:mm" format would drop the seconds again. So the fix needs both parts: format with "HH:mm:ss", and step back one second with AddSeconds(-1), which gives 23:59:59.

An alternative is an exclusive upper bound at the start of the next period, but that means changing the comparison inside GetWhereStmt. Keeping inclusive bounds at second precision is the smaller change. Sub-second timestamps in the last second could still be missed, which is probably fine for this data. Other callers of ToISOTimeString will now get seconds too, so I should check that none of them depend on the shorter format. A test should check that a timestamp at 23:59:30 on the last day of a month and on December 31 falls inside the generated range.